The DropOut control and its content class declare their events (IsClosing on DropOut, ContentTemplateChanged on the content class) with long hand-written add/remove accessors. These spin on Interlocked.CompareExchange against private backing fields. That is a lot of ceremony for behaviour the compiler already gives by default, and it makes the controls harder to read and maintain. There is also a misspelled local ("drowOutPointerWidth") in the placement code. Simplify these controls so the events behave as ordinary events that subscribers attach to and detach from the same way as today. Clean up the naming while doing so.

Right now DropOut keeps a private isClosingEvent field and exposes IsClosing through custom add and remove accessors. Each accessor reads the current delegate, combines or removes the new handler with Delegate.Combine or Delegate.Remove, and loops on Interlocked.CompareExchange until the swap succeeds. OnIsClosing reads isClosingEvent into a local, checks it for null and invokes it. The content class does the same thing for ContentTemplateChanged with a templateChangedEvent field. That is why both files import System.Threading, and the content class also imports System.

The C# compiler already produces exactly this lock-free compare-exchange pattern for field-like events. The hand-written accessors therefore add no thread-safety. They only duplicate what "public event IsClosingEventHandler IsClosing;" gives. So I'll replace each custom event with a field-like declaration and drop the private backing fields. Inside the class, a field-like event can be read as a delegate, so OnIsClosing can copy this.IsClosing into its local handler and keep the existing null check and invoke. OnContentTemplateChanged does the same with this.ContentTemplateChanged. Copying into a local first keeps the existing protection against a subscriber detaching between the check and the call.

I could keep explicit accessors and just tidy them, or swap in a lock. Neither earns its keep: a lock is weaker than what the compiler emits, and any explicit accessors keep the duplication. The field-like form is the smallest correct shape. The XML doc comment "Occurs when IsClosing." stays on the event. Subscribers outside the class still use += and -=, and nothing external could reach the private fields, so callers probably need no change. It's still worth a quick search for any use of isClosingEvent or templateChangedEvent elsewhere in the partial classes or project.

After this, System.Threading is unused in both files and comes out. System is unused in the content class too, since Delegate was its only use there. DropOut still needs System for other things, so its using System stays. The neighbouring files get similar tidying: NotTopmostPopup drops its unused System.Runtime.CompilerServices import and its redundant base. qualifiers, and it now names Popup directly. ProgressButton now uses its part-name constants with GetTemplateChild and loses some throwaway temporaries. None of this changes behaviour.

In the DropOut placement method I'll rename drowOutPointerWidth to dropOutPointerWidth in its declaration and in the four orientation cases that use it: TopLeft, TopRight, BottomLeft and BottomRight. It is a local rename, so the arithmetic stays the same, BeforeArrowWidth times dpiXScalingFactor offset from screenPoint.X. The TopCenter and BottomCenter branches don't use it.

The edge cases are the ones field-like events already handle. Raising with no subscribers must be a no-op because of the null check. Removing a handler that was never added must do nothing. Adding the same handler twice means it is called twice, and one removal leaves one call. A test should pin these down. Subscribe to IsClosing, call OnIsClosing and assert the handler ran once. Unsubscribe, raise again, and assert it didn't run. Do the same for ContentTemplateChanged via OnContentTemplateChanged, and confirm raising each with no subscribers throws nothing. A placement check for one left and one right orientation would confirm the rename didn't alter the computed rectangle.